This file carries a long list of using directives that it no longer needs, including several Tax namespaces and the NO_PRIB form infrastructure. The clutter makes the file's real dependencies hard to read and ties it to namespaces that are being reorganised. It should import only what it actually uses.

The file currently imports LANBEREL.Tax.LogicLayer.Common.Entities, FormInfrastructure.Declaration.CheckRunning, Tax.Resources, several Tax.DAL sub-namespaces (Declaration, EntityClasses, TypedLists), FormInfrastructure.Tax, the NO_PRIB form infrastructure and the Tax.Entities.Forms namespaces. The remaining body probably relies only on LANBEREL.Tax.DAL, LANBEREL.Utility, its Extensions and System.Globalization. I drop the rest rather than aliasing or reorganising them, because nothing in the file appears to reference them. Other files nearby are getting the same kind of using cleanup alongside namespace renames, so this fits that work.

The risk is that an extension method or a type resolved through one of the dropped namespaces is still in use. A unqualified name could also quietly resolve differently, the way Common.Text had to become Resources.Common.Text elsewhere. So the check is that the project still compiles cleanly, with no new ambiguity errors. Behaviour should not change at all, so existing tests should pass without any edits.